When some select clauses of an event filter fail, every incoming event for that monitored item is rejected with an "event field count mismatch" error. This happens even though the server correctly returns fields only for the clauses that succeeded. Events should convert normally in that case, so that one bad clause does not drop all event data.

The event conversion in UAClientMonitoredItem checks sdkEventFields.Count against uaSelectClauses.Count. It fails the event with error 8504 (_eventFieldCountMismatchException) whenever the two differ. The existing comment already says that index counts only succeeded clauses, while selectClauseIndex counts every clause. Failed clauses are left out of the filter that is sent, so the server returns one field per succeeded clause. As soon as any clause fails, the total-clause comparison always mismatches, and no event gets through. I'll count the succeeded entries in selectClauseResultArray once, before the loop. Then I compare against that count and also report it in the 8504 message, so the mismatch error shows the number we actually expect.

I'm keeping the rule that a real mismatch reads no field at all. That still guards against indexing past the end of a short list. I'll update the comment too, since "index lags behind" becomes a stated design choice rather than a hazard. Tests should cover one failed clause with a matching short field list, which must convert with the right field mapping. A list that is still short against the succeeded count should still raise 8504 with the succeeded count in the message. When every clause succeeds, behaviour stays as before.